Under Mono, a local file:// address given to LaunchUrlOrDocument is passed to xdg-open with its Windows backslashes intact, so it can fail to open. Only the web view works around this, by fixing the separators before the call. Every caller opening a file:// address on Mono should get a working address.

Right now LaunchUrlOrDocument calls Process.Start directly when Mono.Runtime isn't present. On Mono it runs xdg-open on the quoted target, changing backslashes to forward slashes only when the target has no "://". That covers plain file paths. A file:// address contains "://", so its backslashes are left as they are. FWeb01 handles this itself by replacing them for file:// addresses before calling in. Any other caller that passes a file:// address probably gets a broken path, which still needs a look.

I'm moving that normalisation into the helper by also converting separators when the target starts with "file://". The one special case in FWeb01 can then become a plain call, and its comment loses the separator note. Web addresses such as http:// keep their backslashes untouched, so they behave as before. On Windows, targets still go to Process.Start unchanged. The StartsWith check is case-sensitive, so an upper-case "FILE://" is not converted. A test should pin down that a file:// address with backslashes reaches xdg-open with forward slashes and that an http:// address arrives unchanged.